Parsing JSON with nested objects or arrays leaves extra empty entries behind. One appears after a closing brace or bracket, and an empty object `{}` is not empty. Parsed tables and lists should hold only the values that are actually in the text, so counts and iteration are correct.

The parser stores a pending value at three points: on a closing brace or bracket, on a comma, and at the end of input. Each time it checks `expectValue || currentString != null`. `currentString` is probably reset to an empty string rather than null, so that check is always true. A comma or end that follows a nested `}` or `]` then adds an empty string to `arrayStructure`, or an empty-keyed entry to the object. The same happens when `{}` closes. Whitespace such as the space in `}, {` also builds up in `currentString` and counts as content.

I'll change all three checks to test whether `currentString.Trim()` is non-empty. That keeps real values, quoted or unquoted, and skips blank leftovers. `expectValue` stays in the condition, so a value that follows a colon is still stored. I still need to check that a genuine quoted empty string is still recorded through `expectValue`. The test should pin down the following:
- the top-level count;
- the count of a nested object;
- an array of two objects separated by `, ` that has exactly two elements;
- an empty object that stays empty.